The loop that builds the click-label text in the drawing UI names its loop variable `clickti`, a cryptic abbreviation that makes the Filed and TaskInfo branches hard to read. Rename it to something descriptive so the code explains itself to the next maintainer. The label text and its behaviour must stay exactly the same.

The loop walks `draw.ClickLabelInfos` when `draw.Graphics.ClickLabelInfos` is non-null and `draw.ClickLabelInfos` has entries. For each item it checks `Type`. A `LabelType.Filed` item is formatted through `Templte` with `GetDescribeVaule`, and a `LabelType.TaskInfo` item with `GetOrderInfo`, both keyed by `draw.Graphics.DeviceCode` and the item's `DescribeCode`. The result is appended to `sb`. The only problem is the name `clickti`. I'm renaming it to `clickLabelInfo`, matching the element type `ClickLabelInfo`, rather than a shorter form like `info`, because the enclosing method probably already uses other info-like names.

The variable is local to the loop, so no other file has to change. I'll leave the odd spellings `Templte`, `Filed` and `GetDescribeVaule` alone, since they are member names defined elsewhere. The null check on `draw.Graphics.ClickLabelInfos` next to the count on `draw.ClickLabelInfos`, and `text` being reassigned each pass, are worth a separate look but stay as they are. Nothing changes at runtime, so a build plus a check that the click label still shows the same text is enough.